The kiosk's print-order flow has no end-to-end tests that go through its real pages, from the product and format tiles through the photos and cart to Print or cancel. The test host must be able to render those pages, so the order flow is checked the way a customer uses it.

KioskApp is the bUnit host for these flow tests. It uses loose JS interop, registers MudBlazor services, and falls back to the real app's service provider from the WebApplicationFactory scope. The new flow tests render the kiosk page and click through the product tiles, format tiles and photos. Some component on that path probably injects the Ljbc1994 IntersectionObserver service, likely for lazy-loading the photo thumbnails. The fallback provider comes from the server, and resolving a component-scoped service like that one through it is unreliable. So I register the service with AddIntersectionObserver in the test context, next to AddMudServices. Loose JS mode keeps its JS calls from failing.

Registering it here, once, is better than stubbing it in each test. Both the print test and the cancel test depend on it. The tests should check that a printed order is stored with the customer's name and produces two sheets of the expected size. They should also check that cancelling leaves no order and returns to SelectProductStep.